CChain has picked up small bits of clutter that make its chain-building logic harder to read. There is a redundant cast in the rectangle-padding code, an unused local for a maximum symmetric count, and one-tile window bounds written with stray parentheses. Tidy these up so the code reads plainly. Behaviour must stay exactly the same, because the chain placement rules are delicate.

This is a readability pass over CChain with no intended change in behaviour. In the non-double branch of the rectangle adjustment, ptRect.width and ptRect.height grow by epsilon times adjustEpsilonMultiplier, with an explicit (float) cast on the multiplier. Since epsilon is probably a float, the multiplication is probably already done in float, so the cast adds noise and nothing else. I still need to confirm the declared type of adjustEpsilonMultiplier: if it were a double, dropping the cast would break compilation rather than quietly change the result. Further down, theMaxSym is set to 3 but maxSym and maxAsym come from symTop and asymTop, so I'll check that nothing reads theMaxSym before deleting it.

The window bounds are written as Index + (1) + 1 and Index-(1)-1. The parenthesised 1 looks like a leftover from a width that was once variable. The comment already says the window is exactly one tile wide, so writing Index + 1 + 1 is the same arithmetic and the loop still checks only Index + 1, or Index - 1 when walking backwards. I considered simplifying those loops further, but that would make them differ from the surrounding loops, so I'm keeping the loop shape. Existing chain-placement and double-tile detection tests should pass unchanged. The thing to pin down is that the single neighbouring tile is still the one inspected in both directions.